Many tests under Tests.SdkModel deserialize a small SDK XML fragment through a shared static `Read<T>` helper, then check that `ConvertToCoreModel` copes with missing child elements. That helper is reached through the class name `Mends186H5Tests`, and the name says nothing about what the class covers. Anyone reading one of these tests cannot tell where the helper lives or what it is for without opening it. The helper's owning class should have a name that describes its purpose, and every test should reach it through that name. Test behaviour must stay exactly as it is.

Right now each of these tests, such as the DaxField, SignDocumentsActivitySettings, SigningDocument and AIProviderSummary cases, builds an XML string in the SDK namespace. It passes the string to `Mends186H5Tests.Read<T>`, calls `ConvertToCoreModel` on the result and asserts on the core object. What the tests check is clear. The class name behind the helper is not. The helper deserializes SDK carrier types so their conversion can be tested, so I want to rename the owning class to `SdkCaptureCarrierConversionTests`. Then a call site says what it leans on.

I could pull `Read<T>` out into a separate static utility class instead. But the call sites already treat it as a static member of a test class, and renaming keeps the helper and its own tests together without changing any signature. That makes the work purely mechanical. I rename the class, and probably its file too, to keep things consistent, which I still need to check. Then I point every caller at the new name. Callers are spread across many test files in Tests.SdkModel: note types, tenant upgrade data, process variable associations, quick app filters, supervisor filters, sections, export options, rollback data, layout template rows, email settings, job lists, job requests, upgrade job filters and more. I should search the whole test project for any leftover `Mends186H5Tests` reference, including any beyond the ones I already know, so the build doesn't break.

The XML payloads, generic type arguments and assertions stay untouched. Some tests pass the `Sdk` constant and others write the namespace URI inline. Those differences are unrelated, so I leave them alone. No new test is needed, because behaviour doesn't change. The existing tests are the check: they must compile against the new name and keep passing unchanged. If any caller still used the old name, compilation would fail, which gives a clear signal.